On the margin properties page, a single shared margin value is shown whenever the left and right margins match, even if top or bottom differ. Since the shown value gets applied to all four sides, this can silently overwrite different top/bottom margins. Show one shared value only when all four sides truly agree.

Today the margin branch of the properties setup compares only LeftMarginWidth with RightMarginWidth before filling txtWidthHeight with the left value plus the unit string. The comment even admits that top and bottom are not compared. According to my understanding of the page, a value displayed here is written back to all four sides. So a page with equal left/right but different top or bottom margins would show a misleading single number, and confirming it would flatten TopMarginHeight and BottomMarginHeight to that number. The fix is to extend the condition so LeftMarginWidth must also equal TopMarginHeight and BottomMarginHeight. When any side differs, the existing path leaves the text empty, and the TextChanged handler returns immediately for an empty string, so nothing is written.

I'll keep the comparison as plain equality, matching the existing check. A float tolerance probably isn't needed, because the values come from the same stored properties. I'll update the comment to explain why all four sides must agree. A test should cover two cases: with left and right equal but top different, the box stays empty and no margin changes; with all four equal, the box shows the value followed by the unit.